The showings code wraps literal integers in needless conversions when it looks up the named property IDs for the Start and End columns of the MAPI table. This is noise in an already dense interop routine. It should read plainly, and the columns it requests must stay the same.

When building the column array for mapiTable, the code calls showingItem.GetIDsFromNames with CUSTOM_PROP_GUID and the values 33293 and 33294. It ORs each result with 64 to get the Start and End property tags. Each number is passed through Convert.ToInt32 even though it is already an int literal, so the call converts an int to an int. Across this cleanup, similar redundant casts are also being dropped, such as (Outlook.Items) on Items and Restrict results and (String) on getProperty.

Passing 33293 and 33294 straight to GetIDsFromNames gives the same arguments. The entry ID column, the 3604510 column and the assignment to mapiTable.Columns are untouched, so the columns requested should not change. One thing still needs a look: if GetIDsFromNames has overloads, the call must still bind to the int one. A test that loads showings and checks that the Start and End values still come through would confirm this.